The job-level test suite for the desktop recorder app stops at browsing and recording from the guide. Most of what people actually do afterwards has no end-to-end test: what is recording now and up next, the library, watching, saving for offline, downloading files, settings, notifications, sleep and power, app links, when updates may install, and recovery when the recorder process dies. Any of these could regress unnoticed. I want one scenario test per job, driven through the app model and its fakes the way the existing tests are, each checking what the user would see or what gets sent.

The test class already drives the app through a `Rig` that launches the model against a fake HTTP server, a fake recorder process, fake system services and a notifier. Existing tests end with the guide flow, where `ActivateSelection` results in one POST to the airing's record endpoint. Each new scenario follows that pattern: stub responses with `rig.Http.On`, call `Refresh` or a model action, push recorder state with `rig.State` or `rig.Recorder.Says`, then assert on model properties, prefs, sent requests and posted notices. This is only a test-side change. The model members the tests use, such as `RecordingNow`, `UpNext`, `Recorded`, `SaveToPc`, `Download`, `SystemWillSleep` and `UpdateCanInstall`, already have to exist, so a scenario that fails is telling me the behaviour is wrong.

For the Now tab, the queue response has a current recording, one item waiting on a sign-in and two more. I expect `UpNext` to hold r1, r2 and r3, and the waiting item to read "Connect Hulu". Opening the show should turn the queued episode's card into a waiting state whose button connects Hulu. The library response has two rows for one show, one movie and a next cursor. That should group into a show entry plus a movie entry, be marked capped, remember the tab in prefs, fill the art from the backdrop, expose the web library URL, and render the recorded time as "Yesterday".

Watching has two paths. A good playback response should produce a session whose playlist path is made absolute against the local host and that starts at the saved position. A 401 should open the browser watch page instead. Saving for offline is the longest scenario. It should pick the higher-bandwidth variant and never fetch `low.m3u8`. The segment must read back through the saver, and the raw bytes must not appear as plain text on disk. It should play from the saved copy while the network is down, and renewing a pass should update the expiry. When `/me` reports a canceled plan, `PlaySaved` must not play and the notice should start with the plan-over title. Removing the copy should delete its folder and send the DELETE.

For downloads, the poll should run until the server reports ready. Because a file with the same name already exists in Downloads, the new file should be saved as "(2)". The notice body should read "Abbott S2 E1 is in your Downloads folder." Asking for the same download a second time should reveal the existing file and should not send a new POST.

The settings test checks that the keep-awake toggle persists and takes effect, that the wake toggle persists, and that the notify toggle stops the ready notice. It also checks that a refused startup registration leaves the old value in place and sets a settings error. The notifications test checks the order and headings for ready, failed and signed-out. On a laptop, a live recording should post a single keep-open notice and set the keep-open line. The power test checks that the wake timer is five minutes before the 19:00 Hulu start rather than the earlier 18:30 one, and is cleared when the machine wakes. It also covers what Energy Saver and a metered network send as conditions, and that a drained battery gives the power warning. The links test parses `broadcast-recorder://` URLs, covering case-insensitive service names, an unsupported service, an unknown service and foreign schemes.

Two scenarios need care with timing. An update must wait while something records, while something plays, or while a recording starts at 18:05, which only counts as soon if the rig's clock is near 18:00. For recorder restarts, I replace `Engine.Pause` so the backoff delays can be captured: 2 then 4 seconds, then back to 2 after a hello. The restart test also checks that a pending request fails with "The recorder stopped. Try again." and that quitting sends quit and closes the pipe. The waits use `Rig.Until` rather than sleeps, so the tests do not depend on timing.